Every business object spells its save modes differently on GRezimObjEnum: eNezname, Auto, RW_AUTO, Zaznam and so on for "decide for me", and another set of names each for insert and update. I want one shared naming for these three modes, so save logic reads the same in every class and callers don't have to guess which member means what.

In this class, when Rezim is eNezname, the trimmed ixs_epa key picks the mode: null or empty gives eNew, otherwise eUpdate. After that, eNew drives the insert branch. Other classes do the same thing but under different members: Auto, Unspecified, Start, InsertOrUpdate, Read, default_rezim. Some of them decide by DbTestExists and not by the key. For an existing row, the two ways of deciding should both give update, so one "decide" member can serve both. I'm settling on three lowercase members, save, insert and update, and every class switches over in the same pass.

Here only the names change. The key test stays exactly as it is, so a key that is all spaces still counts as empty after TrimValues and becomes an insert. The old members probably still need removing from the enum, and every caller that passes them has to be updated too. I'd add a test that save with an empty or blank ixs_epa inserts, and that a filled key updates.